After getting off the bike in drive mode, the player cannot get back on. The get-in prompt never comes back near the bike, so the walk-then-ride loop breaks. Dismounting should hide the get-out control, and returning to the bike should offer get-in and re-seat the player.

The vehicle test only covers one round trip today. It mounts, checks that PersonMode.Drive, the muted SoundManager and the 3.5 camera distance are in place, then toggles sit and checks FreeWalk, a null parent and unmuted audio. Nothing checks what happens after that, and that is where the bug is. The bike probably loses the tag that DoorHelper uses to pick it. It likely gets a generic tag from the base AssignITSTag, so its door is never offered again. The fix is for the bike to go back to its own "Bike" tag. The door-detection logic can stay as it is, because the other vehicles depend on it.

The test should pin down the full loop. I let the drive state settle for a short run before dismounting. After dismounting, GetOutCar must be inactive. Proximity detection probably reacts to movement, so I move the player to one side and then to the other. GetInCar must then be active, and toggling sit must parent the player back under bikeControl's transform.